Exporting contacts to Outlook can crash or hang. When a person's "Home Address" or "Other Address" points at a location that is no longer in the Locations table, the export fails with a null reference instead of just leaving those address fields blank. Separately, moving a folder under a parent keeps retrying with numbered names forever when the move fails for a reason other than a name clash, so the sync never finishes. A dangling address should be treated like a missing one, and a move that cannot succeed should surface its error instead of looping.

When building the contact fields, the code checks only that drPeople has a non-null "Home Address" or "Other Address" and then calls Rows.Find on the Locations table with that id. Rows.Find returns null when no row has that key, and the very next read of "Street" on the result throws. The stale reference probably comes from a location being deleted while a person still points to it. I will do the lookup first, treat both a null column and a failed Find as "no address", and enter the block only when I actually have a row. The defaults of empty strings already declared above each block then carry through, so a dangling id gives the same output as no address at all. Both blocks get the same treatment; I should also check whether other places look up locations the same way.

AssignParent catches every exception from the move and retries with a numbered name built from the name read before the loop. That only makes sense if the failure is a name clash. If the move fails for some other reason, no suffix helps and the loop never ends. A name clash can only happen with names already among the parent's folders, so once the counter goes past parent.Folders.Count, every suffix tried so far cannot all have been taken by siblings, and the failure has another cause. At that point I rethrow the original exception with a bare throw so the stack and type are kept. I prefer this bound to a fixed retry limit because it follows from the cause rather than being an arbitrary number. The doc comment needs updating to say the loop also stops in that case.

Tests should cover a person whose address id has no matching Locations row, expecting empty address fields and no exception, and a folder move that always fails, expecting the original exception after a bounded number of attempts, while a move that only clashes on a few names still ends up with a numbered name.